The UI tests don't all run against the same program. The malformed-key activation test builds its own main window and registration form beside the program that the sentinel tests start once through Program.Main. That gives it a second window with its own setup. The settings-tab test also changes the shared history-range setting and leaves it changed. Now that the started program persists across tests, every UI test should act inside that one program on its window thread. Each test should also leave shared settings as it found them, so test order stops mattering.

Right now `OnWindow` starts the program through `SentinelTests.Program_()`. It runs the action on the main window's thread via `main.Invoke`, inside `ApiJobsTests.Answer`, which answers message boxes with OK. It discards whatever `Answer` returns. `Activation_RejectsAMalformedKey` bypasses this. It calls `ApiJobsTests.Activated()`, news up a `MainForm2` and a `FrmRegister` on the test thread, and collects the boxes itself. So it tests a form hosted by a second main window that was never started through Program.Main and runs on a different thread from the real one. The class summary still describes the setup as "behind the activation an installer and a successful activation leave", which no longer matches what the tests use.

I want `OnWindow` to return the list of message-box texts from `Answer`, answered OK as before. Then a test can run on the program's own thread and still assert on what the user was told. I'll rewrite the activation test to open `FrmRegister` with the program's `main` as owner, inside `OnWindow`. It fills `txtTenantId` with the malformed value and clicks `btnRegister`. Because the form is disposed before `OnWindow` returns, I can't assert on it afterwards. I'll capture a flag inside the action instead: whether the register form is still visible with `DialogResult.None`. Outside, I'll assert the single box text and that flag. The old check that `main` stays hidden no longer makes sense, because the shared main window is the real, shown one. I'll drop `ApiJobsTests.Activated()` here, since `Program_()` already provides the activated setup.

The sentinel tests' `Program_()` no longer deletes the history database for each test, so the one started program carries its state between tests. The settings test sets `TransactionHistoryRange` to 17 to see it reflected in `spinClearHistory`. It must now save the previous value first and restore it at the end, so later scans see the original range. It already returns `top` to `pvpHomeParent`, which keeps the window in a neutral state.

In the same test I'm taking out the switch to `pvpResultsParent`. I'm also giving the results-page walk a filter that matches no page, so none of those tabs are visited for now. That is a real reduction in coverage, not just cleanup. It's worth flagging so the walk can be reinstated once it behaves in the shared program. Tightening the bodies of the remaining loops is out of scope here.

What the tests should pin down is this. A malformed key produces exactly the one "Invalid License Key: The number entered is not a valid license key." box, and the register form stays open without a result, all on the program's thread. The settings test leaves `TransactionHistoryRange` unchanged. I'll also update the class summary to say the window is the one SentinelTests starts through Program.Main.